The managed wrapper for UrgeState exposes attentionTarget, urge and madeLiveReason, but it gives no access to the native urgeRating float. Mod code that inspects or adjusts how strongly a creature's urge is rated has no way to read or change that value. We want a public urgeRating property on UrgeState that reads and writes the underlying native float in place, the same way the other fields are exposed. Other wrappers are being extended the same way at the same time.

UrgeState wraps a native IL2CPP object. Each field it exposes has a static NativeFieldInfoPtr_* handle, looked up by name in the static constructor through IL2CPP.GetIl2CppField. A property getter and setter then add il2cpp_field_get_offset for that handle to this.Pointer and dereference the result. madeLiveReason and the other fields follow this pattern, but the native class also has an urgeRating float that has no handle and no property. Callers simply cannot reach it.

The fix follows the existing pattern. I add a private static readonly IntPtr NativeFieldInfoPtr_urgeRating next to the other field handles. I resolve it by name in the static constructor right after madeLiveReason. I add a public unsafe float urgeRating property that reads and writes through a float pointer at the computed offset. I look the field up by name rather than by token on purpose. The comment in the static constructor warns that the constructor is resolved by metadata token and must match the loaded assembly. A name lookup avoids adding another token that could drift. The value is a blittable float, so a direct pointer read and write is correct, and no wrapping or null check is needed the way it is for object-reference fields. I keep using this.Pointer, as the neighbouring properties in this class do. I don't switch to Il2CppObjectBaseToPtrNotNull, which the AIState and Item additions use, so the class stays consistent with itself.

One edge case: if the loaded game build has no urgeRating field, GetIl2CppField probably returns a zero handle, and access will then fail. That needs a check against the real assembly. A test should read urgeRating from a live UrgeState, write a new value, and confirm the native object reports that value back. It should also confirm that urge and madeLiveReason are left unchanged.